The USB write and read calls to the PABX pass their 15000 timeout as `(int)(15000)`. That cast on an integer literal does nothing and makes a reader wonder whether some conversion matters there. The calls should read plainly, with the exact same behaviour.

When sending a line to the PABX, the loop turns the string into bytes with System.Text.Encoding.Default. It then calls writer.Transfer with a timeout written as `(int)(15000)`. Later it calls reader.Transfer into readBuffer with the same cast. 15000 is already an int literal in C#, so the cast and its parentheses change nothing in the compiled call. They only add noise, and they suggest the value came from some other type. Passing the bare literal 15000 keeps the same overload and the same timeout, with no change in behaviour.

I could pull the timeout into a named constant, but that is a wider change than this cleanup needs, so I leave it out. The error handling stays as it is. That includes the "Submit Async Read Failed." message, which is also thrown for the write. There is nothing new to test. The existing transfer paths should behave exactly as before.